The terms-of-use agreement popup can be dismissed from the window frame even when agreement is required and its own close button is disabled, so a user can skip signing. A frame close should follow the same rule as the close button. Once the user has signed, the popup's own close must still go through.

Today the popup has a CloseCommand whose CanExecute is false when certification is required, and the tests already check that it is disabled in that state. There is no override of OnClosing, though, so a close from the window frame probably ends up calling OnClosed and tells SettingViewModel to reload without anything checking the rule. The simplest fix is to override OnClosing and set args.Cancel from CloseCommand.CanExecute(null). That way the rule lives in one place and is not copied into a second condition.

There is a catch. After a successful sign, the sign handler calls Close() itself, and that close probably passes through OnClosing too. If certification is still marked as required at that point, CanExecute would still be false and the close would be blocked. So I keep a private _signed flag, set it just before Close() on success, and let OnClosing always allow the close once it is set. On failure the flag stays false, so the popup stays open as it does now. Tests should check two things through ClosingCommand. In the required state with nothing signed, a frame close is cancelled. After a successful sign, the close is not cancelled.